The artifact window's grade-up sub-window is never wired when the scene is built. The level-up sub-window gets its scroll list, grid, two slots, two buttons, inform line and preview item bound in the scene setup, but the grade-up window gets none of this. Its fields stay empty, and grading up an artifact cannot work. The grade-up window should be bound the same way as the level-up window, with the same structure: a list of artifacts, two slots, a two-state button, a timed inform line, and a preview with seven grade marks.

Today the artifact window setup in GameStart binds `aw.levelUpArtifactWindow` by hand. It finds its "udp2" draggable panel, gives it the artifact icon as template prefab, finds the "grid" under it and points `gridObj` at that grid. Then it collects two "slot" ArtifactItems and two "levelUpButton" widgets. It finds the hidden "informStr" label and adds a Timer to it. Last, it binds "showArtifactItem" with its seven "grade" transforms. Nothing touches a `gradeUpArtifactWindow`, so that child and its references are never bound.

The grade-up window has the same shape as the level-up one. Only the button name, "gradeUpButton", and the item and button field names differ. I could copy the level-up block line for line, but then the four-step panel/grid setup and the two-step inform-line setup would appear twice, nearly word for word. A slip in one copy, such as forgetting `gridObj` or the Timer, would be easy to miss. So I pull those two parts into small static helpers, keeping them next to the other small helpers in the class. One takes a window component and the icon and returns the panel, handing the grid back through an out parameter. This way `law.udp2 = ...(law, artifactIcon, out law.grid)` sets both fields in one call. The other returns the inform GameObject with its Timer. I don't go further and fold the slots, buttons and preview into one big helper. Those calls are already one line each, and the two windows use different field types and button names, so a shared helper would need more parameters than it saves.

The level-up window must act the same after the rewrite. The panel and grid are still looked up with the same names and the same required flag, and `gridObj` and `TemplatePrefab` are still set. The inform label is still looked up as not required and still gets exactly one Timer. Passing `law.grid` as an out argument works because it is a field, not a property. The same must hold for `gaw.grid`, so I need to check that GradeUpArtifactWindow declares `udp2`, `grid`, `gradeUpArtifactItems`, `gradeUpButtonWidgets`, `informStrObj` and `showArtifactItem` as fields of the types these calls expect. I also need to check that ArtifactWindow has a `gradeUpArtifactWindow` field. Like the level-up window, the grade-up child is looked up with the required flag off.

The scene hierarchy also needs a "gradeUpArtifactWindow" child under the artifact window with the matching children. The controller code that opens the window probably needs a look too, to make sure it reads these fields the way the level-up path does.

A test should build the artifact window and check two things. First, that the grade-up window's panel, grid, `gridObj`, template prefab, both slots, both button widgets, inform object with a Timer, and seven grade transforms are all set. Second, that the level-up window's bindings are unchanged.